Today a tutorial step that unlocks UI for a panel that isn't open re-enables nothing, yet it still drops the record of which colliders were locked. A later unlock step naming an open panel, such as the HUD, then cannot turn them back on. Buttons like the shop button stay dead for the rest of the session. The locks should survive an unlock that finds no panel, so the later unlock can restore them.

The unlock-panel instruction looks up the named panel through PanelManager.Instance.GetPanel. Only when that returns a panel does it walk PanelUIColliderManager.GetLockUIList and set each collider's enabled flag back on. After the if-block it calls PanelUIColliderManager.Reset unconditionally, so an unlock aimed at a closed panel like BuildPanel wipes the list without restoring anything. The button-click wait step has the same shape: it re-enables the colliders only when panel is non-null, but it resets the manager either way. I considered re-enabling the colliders regardless of whether the panel resolves. I decided against that because the existing behaviour deliberately ties re-enabling to a found panel. Moving the reset inside the panel branch in both places keeps that rule while leaving the locks intact for a later unlock. I'll also update the comments, since they currently describe clearing either way.

The test should run the city scene and execute three steps: lock GameUI's ShopButton, unlock BuildPanel, then unlock GameUI. It should wait for completion within a bounded number of frames and assert that the shop button's collider ends up enabled.